The MemPro tests write their scratch files, such as scripts, dumps and per-test temp files, directly into the shared system temp directory under fixed names. Concurrent test runs can clobber each other's files, and stale files from earlier runs can leak in. Each test process should get its own isolated scratch location.

Right now this test class's Temp helper builds paths as the system temp path plus a "mempro_tests_" prefix. The dump assertion also reads "MemPro.Tests.mempro_dump" straight from the system temp path. EngineSession.Reset points SetAllocsFilename at that same fixed location, and Script always writes "mempro_test_script.txt" there. Two test processes running at once, for example parallel CI jobs or an IDE run beside a command-line run, would share these names and race on them. I'm giving EngineSession a static TempDir. It is a per-process directory under the temp path keyed by the process id, created eagerly so callers never have to check that it exists. Routing every helper through it keeps one source of truth.

In this file, Temp should combine TempDir with the bare name, since the prefix is now redundant. The dump read must use the same TempDir path that Reset passes to SetAllocsFilename, otherwise the replay test silently reads a nonexistent or stale file. Other test files that still use Path.GetTempPath() directly probably need the same treatment. The existing replay assertions on snapshot count and bytes should keep passing unchanged against the relocated dump.